The journaling code that builds the temporary SQLite change-tracking triggers has two naming problems. The format constants for the INSERT and DELETE trigger templates carry a misspelling, "Fromat". The helper strings built for each table are called columnListSeparated1 and columnListSeparated2, which says nothing about what they hold. Readers have to work out that one pairs each column name with its new value and the other with its old value. I want these names to read correctly and to say what they carry, so the trigger setup is easier to follow and maintain. Behaviour and the generated SQL must not change.

For each tracked table, the loop fetches the column list through ColumnListForTable. It then builds two comma-joined strings. The first pairs every quoted column name with "new." plus the column. The second pairs it with "old." plus the column. Each string is passed as the {2} argument to AppendFormat with one of two private const templates. One template creates an AFTER INSERT temp trigger and the other a BEFORE DELETE temp trigger. Each trigger writes a row into Converter_Document_Changes. The templates are named insertTriggerQueryFromat and deleteTriggerQueryFromat, and the misspelling is easy to copy into new code. The two strings carry numeric suffixes instead of telling you whether they hold new or old row values.

I'll rename the constants to insertTriggerQueryFormat and deleteTriggerQueryFormat, and the locals to newValuesList and oldValuesList. That matches what they feed: the NewValues column in the insert trigger and, probably, the OldValues column in the delete trigger. I'm deliberately not merging the two string builds into one helper that takes a prefix. That is a larger edit, and the aim here is a pure rename with no behaviour change. The template text, the {{}} escaping, the {1:D} format and the trigger names all stay exactly as they are. The per-column UPDATE trigger loop below also stays untouched.

Both constants are private, so their uses should all be in this class. I still need a search across the project for any other reference to the old names, so nothing breaks at compile time. No runtime change is expected. A useful test would install the triggers on a small table, then insert and delete a row, and check that Converter_Document_Changes gets rows with OperationType 1 and 2. The NewValues and OldValues produced through PROCESS_A_COMPACT_OPERATION_FUNC should match what they were before the rename.